The attack and skill code for the ogre units uses cryptic local names such as v, val, d, v2, S and dir. In the seismic-wave release, one value is even labelled distance when it is passed where a force is probably expected. Anyone tuning combat numbers has to trace each call to learn what a value means. I want these locals to say what they hold (damage, knockback force, direction, heal amount), with no change to how combat plays.

In the OrgeWizard attack hit loop, each target gets a knockback value built from ForceValue plus AdditionalForce and flipped negative when the enemy is to the left. That value is called v. A separate value built from AtkValue times ForceValue, randomised between 0.8 and 1.2 and rounded, is called val. Both go to ApplyDamage. The OrgeWarrior stone throw has the same pattern under the names dir and S, even though dir is a signed force, not a direction. In the wizard's Release, the arguments to CreateSeismicWave are d, v = 80, distance = 100 and v2, taken from AdditionalSkillValue.

I plan a pure rename. The two attack values become force and damage. In Release the names become direction, damage, force and addHpValue, based on what I expect CreateSeismicWave does with each position. I still need to open the SeismicWave code and confirm that the second argument really is a force and the third really heals. Otherwise I would swap one wrong label for another. I considered pulling the shared damage-roll expression into a helper, since both ogres repeat it. But that changes structure across classes, and I want this to be a no-risk readability pass.

No expressions, literals, argument order or casts change, so behaviour should be identical. The new names must not shadow any fields on these state classes, and the project must still compile. A useful test is a fixed random seed with identical damage and knockback sign before and after for a target on either side.